The connection-type enumeration for pipe-network components only knows the supply and return sides of a pipe section. Components such as consumers, fittings, distributors and technical connections cannot express their real connection kinds, and an unset type cannot be represented. Please extend the set of connection kinds so these cases can be modelled.

Today the enum in the Bauteile namespace ends with VorlaufTeilstrecke and RücklaufTeilstrecke, which describe the supply and return side of a component that starts or ends a pipe section. Anything else, such as a consumer's draw-off point, a bend, a T-piece, an inlet or outlet, or a start or target connection, has no member of its own. Such cases probably get forced into one of the existing values. There is also no value that means "not set yet", so a freshly created connection has to pretend to be a real type.

I am appending the new members after the existing ones rather than slotting them in, so the existing members keep their implicit integer values. That matters if these values are persisted or serialized anywhere, which still needs checking. The old last member needs a trailing comma. Undefinierter goes first among the new members and gets a comment. Entnahme gets one too, since it is the consumer case.

Because Undefinierter is appended and not placed at zero, default(T) still maps to the first existing member, not to the undefined one. Code that relies on defaults has to assign Undefinierter explicitly. Switch statements over this enum elsewhere probably need new branches or a default case. A test should check that the existing members keep their numeric values and that each new member survives a round trip through whatever persistence the model uses.